The LPT controller tests wrap window and port creation in a helper that gets modal dialogs out of the way under Xvfb. The RS232 tests now need the same thing, and they also have to answer file dialogs and confirm message boxes, not just dismiss them. The test projects should share one helper that does this, and the LPT tests should use it, so neither suite hangs on a dialog.

Today the LPT tests build Form1 and PortIO inside Closing(...). Judging by its name, that helper only shuts whatever dialog pops up while the object is being made. The RS232 tests I am writing need more than that. A send on a closed port, and a file picked through the dialog at a preset FileName, both have to be answered with the dialog's default button, or the test never goes on. I am putting this in one shared helper module as Answering. It starts a 50 ms WinForms timer that ticks inside the modal loop. On each tick it looks at the open forms that belong to the WinForms assembly itself, so the app's own windows are left alone. It clicks a form's AcceptButton if it has one and closes the form if not. There is also an Action overload, for calls that return nothing.

Once that exists, keeping a second helper that only closes dialogs would duplicate it. So the four LPT call sites switch to Answering. Where no dialog appears, they behave as they did: Answering only returns the value that make() creates. The old Closing definition still needs a look, and it should be removed if nothing else uses it. The tests' assertions stay unchanged. The check that matters is that the suite still finishes under Xvfb without hanging.